A purchase return that the supplier refunds in cash is not properly covered. The drawer's cash account should go up by the refund, the supplier's balance should stay as it is because the refund settles the return, and stock should drop by the returned quantity. If the refund posts the wrong way, the cash account and what we owe the supplier both end up wrong.

The purchase test currently stops after a credit return. At that point stock is 7 and the supplier balance is 280, and then it checks that returning 8 more throws. Nothing in it checks a return that comes back as cash. A sale return refunded in cash posts a negative account move, because money goes out. A purchase return is the mirror case: money comes in. I still need to confirm that the purchase-return path in SalesService.CreateInvoice posts a positive move to the default cash account. It should not copy the sale sign, and it should not also credit the supplier.

The test takes the default cash account from AccountService.Default(PaymentMethod.Cash) and reads its balance before and after, so earlier postings don't matter. It then returns 2 at 40 with PaidCash 80 and expects exactly +80 on the account. Stock should go to 5 and the supplier balance should stay at 280. Because those 2 units are now returned, the over-return probe has to account for them. I lower it from 8 to 6 so it still goes past what is left on the invoice and doesn't only pass because the number is far too high.